The pet evolution panel fills its eleven stat labels (attack, magic attack, defense, magic defense, HP, MP, crit, shooting, antiknock, speed, dodge) with the same plain, colour-tagged text in two places: once when the pet can evolve and once when it cannot. Each time a stat is added or its formatting changes, both copies must be edited to match, and they can easily drift apart. The panel should show exactly what it shows today in both cases, but the plain value for each label should be written in only one place.

Right now the refresh method branches on `pet.CanEvolution()`. In the evolvable branch it builds a preview `PetInfo` whose evolution grade is the next one, or stays the current one when the next would reach `pet.GetEvolutionMax()`, and copies star level and star exp. It then writes all eleven labels as "[643537]" + value + "[-]" and overwrites a label with `SetPreviewProperty(...)` only where the preview stat exceeds the current one. The non-evolvable branch writes the same eleven plain strings. It also decides whether `txt_attack` or `txt_magicAtt` stays active based on `pet.attack` and `pet.magicAttack`. The two blocks of plain assignments are the same line for line. The only difference is where they sit relative to the other work in each branch.

The cleanest fix is to write the eleven plain values once, before the branch. The evolvable branch then only needs to apply its "+delta" overrides, and the non-evolvable branch only needs to handle attack/magic-attack visibility. I considered pulling the assignments into a helper method that each branch calls. That still leaves two call sites that must stay in sync, and it adds a name for no real benefit. Both branches need the plain text as their starting state, so the natural place for it is just before the split.

The main thing I have to check is that order doesn't matter. In the evolvable branch the plain values are currently written after the preview `PetInfo` is created and filled. Moving them earlier is only equivalent if building `info` does not change any of `pet`'s stat fields. The code shown only assigns fields on `info` and reads `pet.evolutionGrade`, `pet.GetEvolutionMax()`, `starLevel` and `starLevelExp`. So the move is probably harmless, but I still need to look at how `PetInfo` computes its stats, in case a setter or getter touches shared state. In the non-evolvable branch the `SetActive` calls change only visibility, not text, so swapping their order with the text writes makes no difference.

The comments need to follow the code. The note that every label first shows its plain value moves up with the assignments. The comment inside the evolvable branch then only describes the delta rule. The else-branch comment no longer mentions setting plain values. It keeps only the rule that just one of physical or magic attack stays visible, and that visibility is left as it was when both are 0. The earlier handling of `down`'s `txt_value` child, and the sprite setup for `iconBorder` and `evolutionIconBorder` after the branch, stay exactly as they are. Nothing outside this method needs to change.

There is one subtle edge case. The plain writes now happen even on paths that previously wrote them a bit later, so a label is briefly plain before the delta overwrite. That all happens within a single synchronous call, so nothing should render in between.

A test should cover three cases. First, an evolvable pet whose preview raises some stats but not others: the raised stats show the `SetPreviewProperty` text and the unchanged ones show the plain colour-tagged value. Second, a non-evolvable pet: all eleven labels show plain values. Third, the attack visibility rule in the non-evolvable case: the physical label is active when `pet.attack` is above 0, the magic label takes over in the alternative case, and both keep their earlier state when both stats are 0.